Callers reach the service hub through dozens of interchangeable static accessors, such as GetCurrent, GetShared, GetDefault, GetInstance and GetActive. A single manager can also be reached under more than one property name, for example VoteBoard and NormalBattleScn, or Achievements and AchManager. They all resolve to the same object, so nothing is functionally broken. But reading GameUIManager, you cannot tell that ClearNightPlayerButtons and ClearDayPlayerButtons touch the same state, and searching for uses of a manager misses most of them. I want every call site to reach each manager one way, under one name, with behaviour unchanged.

Today GameUIManager gets to the hub through whichever accessor the author happened to pick. ClearBtns uses AudioService.VoteBoard. ClearPlayerButtonsSkipFirst uses GetServices().VoteBoard. ClearNightPlayerButtons lowers the flag through GetContext(), reads TrasPlr through GetRoot() and raises the flag through GetInstance(). ClearDayPlayerButtons mixes GetDefault() and GetCurrent(). The quit and close button builders also spread their UIManager calls across GetShared, GetActive, GetDefault, GetMain and GetInstance. The locator's own header comment says every static accessor returns the same hub and that every property name of one manager shares its field. So these are aliases, not distinct services.

The problem is readability and searchability, not correctness. The whole point of ClearNightPlayerButtons is a matched pair: FinishIniBtns is set false before the clear and true after it. When the two halves go through different accessors, a reader has to trust the header comment to see that they hit the same object. Grepping for one spelling of the board finds only a fraction of the writers to that flag. I want one way in, AudioService, and one name per manager. For the board that name is NormalBattleScn, and UIManager keeps its name.

The alternative the locator suggests is to keep all the aliases and just add a note that they are equivalent. That leaves the problem where it is. Every new caller can still pick a different spelling, and the locator stays hundreds of lines of forwarding methods. Collapsing the aliases is better, because once they are gone, a stray spelling fails to compile instead of quietly working. That is also why this file cannot be done alone. Every file that uses GetCurrent, GetShared, VoteBoard, Achievements, HdpMgr, Texts and the rest has to move at the same time. That includes the achievement checks in the fight logic moving to AchManager, and UI_Normal_SelectHdp moving to HdpManager and LanguageManager. Any caller that is missed breaks the build, which is what I want.

Behaviour has to come out identical, so I am keeping the control flow exactly as it is and changing only the receiver expressions. In ClearBtns and ClearDayPlayerButtons, the flag is still lowered first, and an empty TrasPlr still returns early with FinishIniBtns left false. The comments there describe that, and I am not changing it here. The skip-first and night variants keep their own loops. The button builders still instantiate the same prefab keys, look up the same children, and call PlaceTeamIcon or SetActTransform only when a parent is passed.

One thing I need to confirm is that VoteBoard and NormalBattleScn really read and write the same backing field, and that Achievements and AchManager do too. The header comment says so, but if any pair were separate fields, renaming the caller would quietly move state. I also need to check that no code outside these files, such as scene setup or reflection-based wiring, refers to the old property names as strings.

For verification, the main check is that the project compiles with the aliases gone, which proves no caller still uses them. Beyond that, a test should pin down the flag sequence in each clear method. With a non-empty TrasPlr, FinishIniBtns ends true. With an empty one, it ends false and the method returns without touching children. Finally, CreateQuitButton and CreateCloseButton should return objects with the given text and sprite set, and be parented only when a parent is supplied.